The publisher's metrics should say, for every outcome, whether the payload was response-exempt. Today the delivery call does not say which kind of payload went out, so the exempt and ordinary counters cannot be trusted to split cleanly. There is also no count at all for a payload that fails with too little of its window left to retry and is then dropped. Operators need that loss visible, split by kind, alongside the existing stale and queue-full drops.

PublisherMetrics already exposes each outcome as a pair in AsDictionary, such as enqueued and response_exempt_enqueued, or dropped_stale and response_exempt_dropped_stale. But CorrelationPublisher calls Metrics.SentOk() after a send without passing along the exempt flag it holds in value.exempt. I will give every outcome an increment method that takes the exempt flag and picks one field of the pair with a ref conditional inside Interlocked.Increment. The pair then cannot drift, and no caller has to remember two fields. That covers enqueued, queue-full drops, delivered, rejected by peer, failed, and stale drops. I will also add a dropped_parked pair, with both keys in AsDictionary. In the publisher, each event lands in exactly one bucket, so ordinary plus exempt equals the total. ReceiverMetrics.ReplayEviction does it the other way and counts an exempt event twice, as a subtotal, so the comment on the new fields should leave no doubt which convention applies here.

A parked drop comes after its failure has already been counted. So that payload raises failed as well as dropped_parked, and the comment says so. Every publisher call site needs a look so it passes the payload's exempt flag; the SentOk call is the first of these. The code path that parks and then drops a payload still has to call DroppedParked. Tests should check three things: an exempt delivery raises only response_exempt_delivered, a parked drop raises both the failed and dropped_parked counters of the right kind, and AsDictionary lists both new keys.